When a workflow defines two functions side by side on the same analysis, for example the usual normalised index and a second ratio such as B800 / B650, the objects written to measurement.xml do not get a correct, separate value for each function. The second function's descriptor should hold its own result, computed from the same segmented object as the first. Users building workflows with several descriptors need each one to report its own number. The fix should come with a test that runs such a workflow offline and checks both values against a hand calculation.

The descriptor code in the real-time Descriptor namespace sets up each node by taking its analyse and asking the analyse's FactorHolder for the index of node.Factor. The result is guarded only with a null-coalescing fallback to 0, which covers a missing analyse and nothing else. If GetFactorIndex answers with a negative "not found" index, which is probably what it does for a function node whose Factor does not match a registered factor, that negative number goes straight into factorIndex. SetValue then reads or writes at that index, so the second function ends up with a value that is not its own, or fails outright.

I want the smallest fix that holds. Wrapping the lookup in Math.Max with 0 maps both the null case and any negative index to the first factor slot, which is where a single-valued function's result should go. I could instead special-case the "not found" value or change GetFactorIndex itself, but other callers may depend on its negative answer, and I have not checked them, so clamping here keeps the change local. Whether slot 0 is truly right for every node type with an unmatched factor still needs a look; for the function type used here it is the only slot.

The offline tests need to check this from end to end. The existing Index helper computes the normalised index for one frame and one pixel. The example object covers frames 10 to 29 and pixels 8 to 23, so checking a descriptor for the whole object means averaging reflectance over that area. I'll change Index to take a Range of frames and a Range of pixels, take those from the raw frames and from a 32-pixel line, average the dark- and white-corrected reflectance per band over the area, and then apply a formula. That formula defaults to (b800 − b650) / (b800 + b650), but a caller can pass its own, such as b800 / b650. Band 10 stays 800 nm and band 5 stays 650 nm. The test assumes the function uses the mean reflectance of the object and not the mean of per-pixel values, which fits the comment about mean reflectance on the objects; I'll leave the comment describing it that way.

The existing conversion test calls Index(folder, 15, 12). With ranges this becomes 15..16 and 12..13, which picks the same single frame and pixel, so that assertion should keep the value it had. Rounding to three places stays the same on both sides.

The new test copies the example into its own folder, builds the objects workflow with an extra Function node d2 on analyse a1 of type Pixels with expression B800 / B650, and runs ApplyChanges on it. It then takes the single sample in segmentation s1. A small Value helper reads a descriptor by id from the sample's descriptors element, parses it with the invariant culture, and rounds to three places. The test compares the pair (d1, d2) against the two Index results over 10..30 and 8..24 in one tuple, so a mix-up between the two descriptors shows up as a clear mismatch.

That is what the test should pin down. There must be exactly one object. d1 must still equal the normalised index. d2 must equal the plain ratio of the same mean reflectances. The two should not come out equal, and neither should be missing. Because Assert.Single and the id lookup with Single both throw on duplicates, a descriptor written twice would also fail.